The end-to-end client tests only cover seeing another player and targeting a mob. Two account flows have no coverage at all. The first is deleting a character, which needs a confirmation and then the account's PIN on a shuffling keypad. The second is the user panel, which shows the account's e-mail and lets the user change it with password, PIN and a displayed code. We want tests that check the right PIN or password succeeds and a wrong one is refused with an alert. The existing test also hard-codes exact player and mob object names, which breaks once more tests share the same game.

The one existing scenario waits for `RemotePlayer_1_Alicia` and taps `Mob_1000001_crow1` by their full names. Those names carry a player index and a mob id. Once several tests run against the same `m_game` and register more accounts, the index, and possibly the mob instance, probably stop being predictable. I'll switch both to patterns: `RemotePlayer_*_Alicia` while waiting for `_Alicia`, and `Mob_*`. That keeps the intent (this player's name, some mob) without binding to an ordering. I still need to check that the player driver's `Do`, `Screen` and `Until` accept a `*` pattern. If they don't, that support has to be added alongside these tests.

For the new tests I want a common starting point: a client that has registered and logged in and is sitting at its character list. Each test passes a fresh player name to `m_game.Player`, then calls `Register(name + "1")` and logs in with `secret12`. I infer from the panel assertion that registration gives `dora1@example.com` for "dora" and sets PIN 1357, so the argument is probably the mail's local part. I'll note that on the helper so the magic values in the tests are explained once.

Deletion is the trickier flow to drive. After `DeleteButton`, the `ConfirmDialog` has a countdown, so I can't click its delete button until the screen reports it as interactable. The PIN pad then reshuffles its keys after every press. I can't map digits to key names up front. For each digit I re-read `PinPanel` and find the `KeyN` whose `Label` text equals that digit. I click that key and let two frames pass so the reshuffle lands before the next read. Then I press `NumOK`. The test creates two characters, tries a wrong PIN first and expects the failure alert, then uses 1357 and expects the success alert. It waits until the card list no longer shows Cordelia and asserts Cosima is still there. So it pins down that only the selected character goes, and that a refused attempt leaves it intact. Assuming the first-created character is the selected one is an edge case I'm relying on.

The user panel test opens the panel and checks the registered mail is displayed. It then opens the e-mail page and fills the form. The form's rows are filled in order, and the final row takes a numeric code that the panel itself displays, read from the text before `Btn_ok`. So the form helper reads that code fresh on each attempt, and the one field after the given values gets the code. A wrong password must give the failure alert. The correct one gives success, after which the panel forces a re-login through the server panel. So I wait for `ChannelButton1` to be interactable, go back to the character list, reopen the panel and check the new address.

The refusal cases matter as much as the success ones. A flow that accepted anything would pass a happy-path test, so each test asserts the refusal alert's message before the success. Each also dismisses the alert via `RanLoginAlert/Box/Ok` so the next step isn't blocked.

Regex needs a new import. Everything else stays within the existing `PlayerDriver` vocabulary of `Do`, `Until`, `Screen` and `Ground`. The new flows also assume `Register`, `Login` and `Create` exist on the driver, which I should confirm.